The general catch block in ExecuteMultiIndexing names its exception variable `ex2`, while the catch block just above it uses `ex`. The odd suffix makes the handler harder to read and maintain. Rename it so both handlers follow one consistent naming convention, with no change in behavior.

In ExecuteMultiIndexing there is an earlier, more specific catch that binds `ex`, writes `ex.Message` to DmsProtocol and rethrows. The general catch for Exception uses `ex2`. It rethrows system exceptions as determined by DmsExceptionHelper.IsSystemException. It also rethrows anything that is already a DmsAppComponentsBusinessException. Everything else it wraps in a new DmsAppComponentsBusinessException with the message "ERROR in ExecuteMultiIndexing". Each catch variable is scoped to its own block, so reusing `ex` causes no conflict, and the suffix adds nothing.

I rename `ex2` to `ex` at every use inside that block: both helper checks and the inner-exception argument of the wrapping constructor. Nothing else changes. The rethrow order, the message text and the finally block stay as they are. No test should be affected. Existing tests should still show that system and business exceptions pass through unchanged and that other exceptions get wrapped with the original as the inner exception.